A door configured with a negative rotation offset, for example -90 on Y, never finishes opening. It keeps turning and never reaches its target. Doors should be able to open by any rotation offset set in the Inspector, negative ones included, and come to rest at the intended orientation.

In Update, object_door moves t.eulerAngles toward NewEulerAngles every frame while opened is true, with Vector3.MoveTowards. It reads the current angles back from the transform each time, and the engine returns them wrapped into 0..360. Start sets NewEulerAngles to the initial angles plus the offset, so a negative offset can leave the target below 0. When that happens, the value read back jumps to something near 360 and can never meet the target, and the door keeps turning instead of settling. The existing comment already admits the angles can wrap.

My fix is to keep the angles in a private field. I set it in Start from t.eulerAngles, step it toward the target, and write it to the transform without ever reading it back. Normalising the target into 0..360 is another option, but a wrapping target could still make the door take the long way round, so I'd rather track the angle myself. Position stays as it is. The test should open a door with a -90 Y offset and check that it ends at 270 read back.